The layer-adjustments command class in the Photoshop UXP plugin has become hard to follow because several private names don't match what they do. The method that builds the encoder (dial) map for the active layer is named as if it were generic. Inside it, the local variable is called a "button" map. Helpers carry misleading names: "Details", "CurvesAdjustmentDetails", "SmartObjectDetails", a misspelled "Pixell" helper, plural "GetButtonActionNames", and a lowercase-a "pressactionNames". Please rename these so encoder and button paths are clearly distinguished and names describe what they return. Behaviour must stay exactly the same.

This class keeps two parallel sets of action names. The encoder side has press and rotate lists built from the adjustments dictionary. The button side has a list built from the buttons dictionary. When the active layer changes, a locked block calls ActiveLayerChanged and then ButtonActiveLayerChanged. The first name reads as if it covered everything, but it only rebuilds the encoder lists from GetActiveLayerMap. GetActiveLayerMap then fills a local called buttonMap, even though its result goes into this.adjustments and feeds the encoder press and rotate names. That mismatch is the main source of confusion. A reader naturally assumes buttonMap relates to ButtonActiveLayerChanged, and it doesn't.

I'll rename the method pair to EncoderActiveLayerChanged and GetEncoderLayerMap, and the local to encoderMap. That way each name says which control path it serves, and it pairs visibly with ButtonActiveLayerChanged and the button-layer map that method uses. I'm choosing that over a neutral name like "layer map" because the point is to separate the two paths.

The rest are smaller fixes of the same kind. pressactionNames becomes pressActionNames to match rotateActionNames and buttonActionNames. PixellLayerAdjModes is a typo and becomes PixelLayerAdjModes; it's called from GetEncoderLayerMap for pixel and text layers and from the smart-object helper, so every call site has to follow. GetButtonActionNames maps one key-value pair to one command name, so the singular GetButtonActionName is accurate. The loop variable vpair has an unclear prefix, so it becomes pair.

Some helpers are named after their input type instead of their output, and two of them share a name with a type. CurvesAdjustmentDetails the method takes a CurvesAdjustmentDetails[] and returns curve button entries, so it becomes CurvesButtons. SmartObjectDetails the method takes a SmartObjectDetails argument and returns per-filter entries plus the pixel modes, so it becomes SmartObjectFilterAdjustments. The bare Details method, used when the gradient form isn't "customStops", builds gradient stop entries and becomes GradientStopButtons. A method named exactly like a type compiles, but it reads badly at the call site.

Everything else stays untouched: the dictionary keys and display strings, the reverse filter iteration, the DictionaryEqual early return, the lock, and the order of the two change handlers. All renamed members are private or private static, so nothing outside the class should break. The two overrides, GetEncoderPressActionNames and GetEncoderRotateActionNames, keep their signatures, and only the press override picks up the field rename. I'll still search the project for any reflection or string references to the old names, though I expect none. A subtle risk is missing one call site of PixellLayerAdjModes or the pressactionNames field. The compiler will catch any of those.

Since behaviour is meant to be identical, a test should pin the observable output. For a representative LayerInfo of each kind (Pixel, Text, Vector, SmartObject with filters, Group with and without artboard, SolidColor, and Adjustment with Curves or a GradientMap), plus layers with user or vector masks, the encoder press and rotate names and the button action names should match what they were before. A null layer should still produce empty encoder lists.